Two bugs show up in the space simulation. When ship 0 gets too close to its target, it aims away from ship 1 instead of away from the ship it is actually approaching. When the world is recentred on the ship, Aster[0] never moves, and asteroids past the first 5000 are missed or mishandled. Both make the behaviour visibly wrong.

In the close-approach branch, ship 0's aim point is set by mirroring a target through its own position, using 2P − Q. The code uses Ships[1] as Q. The ship it is steering toward and being "too close" to is Ships[8]. So the retreat point points away from the wrong body. I'll mirror through Ships[8] on all three axes. A test should place ship 0 two extended radii from Ships[8], tick once, and check that oX and oZ equal twice the ship's coordinate minus the target's.

During recentring, the asteroid shift loop runs i from 1 to 4999. That skips Aster[0] and assumes a fixed array size. I'll loop from 0 to Aster.Length so every generated asteroid moves with the ships, whatever the count. The existing null check on Aster still guards the loop. A test should generate two asteroids, set the ship's X to 500, force a recentring tick through ActualizeVal, and expect both asteroids to be shifted by 500.